Resetting the profile from the options screen clears the name, cash, upgrades and costumes, but it keeps per-track best scores, medals, track achievements and the events-won count. Reset should return all of these to a fresh-install state, so the screen then shows zeros everywhere.

Right now PlayerProfile.Reset calls UNLOCKING.SetFreshProfile, then CAR_CUSTOMIZATION.SetFreshProfile, then SetFreshAccount. Nothing in it touches the score or achievement data, so records survive a reset. I'll loop over every eTrack from 0 up to, but not including, eTrack.qty. For each track I'll write the medal key back to eMedal.none, set the highscore string to "0", and set the achievement count to 0. After the loop I'll set SCORE.EventWon to 0. Writing the PlayerPrefsExt keys directly means ACHIEVEMENT.KEY_ACHIEVEMENT has to become public. Adding a reset helper to SCORE and to ACHIEVEMENT would be tidier, but I'm not sure those types have anything like that, so direct writes keep the change small. I still need to check that these key formats match what SCORE and ACHIEVEMENT actually read.

The options test should seed real data first: a best score on canyon1, one event won, and an achievement count on canyon1. After confirming the reset, it should check that the screen shows zeroed cash, points, dollar, value, "0/60" and "0%" rows. That way every reset field is checked against what the player actually sees, not only the money.